Several methods in PoolManager use a local variable named `num` for quite different things: the next slot in the blood-splash ring buffer, a randomly picked elemental part, and the number of steel effects spawned per bullet hit. The generic name forces readers to work out each meaning from context. This is a readability cleanup: each local should describe what it holds, and the game's behaviour must not change in any way.

In the blood-splash routine, `num` is computed as `lastCriptoBlood + 1`. It wraps to 0 when it reaches 64, and whatever sits in `kriptobloods` at that index is destroyed. So it is the index of the next slot, the oldest splash about to be evicted, and `nextIndex` says that. In the two elemental-part methods, `num` is a random index from `u.Range(0, elementalParts.Length)` used to pick an `ElementalData`, so `partIndex` fits. In `ShowBulletEffects`, `num` is the fixed 3 that bounds the loop calling `CreateElementalAt` with Steel, which is `effectCount`.

I'm keeping this to renames only. The comment says 64 matches `numKriptoBlods`, and it would be tempting to swap the literal for that field, or to turn the 3 into a named constant. But I haven't checked that the field really always equals 64, and that would be a separate change. The same goes for `lastCriptoBlood++`, which is not wrapped in the lines I'm touching; whether it wraps elsewhere still needs a look, and I'm leaving it alone. Each `num` is a local in its own method, so renaming them can't clash with anything and doesn't reach other files.

Since behaviour is unchanged, the useful check is that the code compiles and keeps its current behaviour. The splash buffer should still destroy the entry at the wrapped next index once the count passes 64. Each bullet hit should still spawn three Steel elementals at the hit point.